In variant 2 of the prison station setup, destroying the Casco while the player is still leaving the container with it does not fail the mission. Only a Casco lost during delivery ends the setup. Once the player has the car, losing it should always fail the mission with "You destroyed the Casco.", pay the consolation, and restart at the port, just as it does in delivery.

At present the mission's failure check looks at the Casco only when MissionIndex is 4, the delivery stage. Its comment says that in stages 1 to 3 a destroyed Casco does not fail the mission. Stage 3 is leaving the container, and the player already has the car by then. A destroyed Casco there is ignored, so the run is left with nothing to finish. I will widen the condition to stages 3 and 4 and update the comment. Stages 1 and 2 still ignore the car, since the player has not reached it yet. Both stages keep the existing null-or-IsConsideredDestroyed check, so the outcome in stage 3 is the same as in delivery.

The test can no longer be driven by a bool that either plays all of ToTheCasco or none of it. It needs a step count taken from ToTheCasco. Zero keeps the ran-out-of-lives case. Eight keeps the existing Casco case, which I believe ends in delivery. Six is the new case and probably stops while the car is still in the container; it should pin down that "destroy 5" there produces the failed wall result and the restart. The exact step counts depend on ToTheCasco, which I still need to check.